The basket restore and baggage spawning code in the conveyor is hard to read. The treasure item is recognised by a bare number 30 in two places. The sub id field is called `ids`, which reads like a plural list. The empty-slot marker is assembled from five single-character strings. A temporary with an unclear name, `aMeterzure`, exists only to be cast. I want this code to say what it means: a named treasure id, a clear name for the special sub id, and a literal empty marker. Saving, restoring and spawning must behave exactly as they do now.

When the saved basket is restored, the code cuts the stored string into 5-character slots: a 2-digit id, a 2-digit sub id and a 1-digit color. It compares each slot against an empty marker built by joining five one-character strings, which is just "ee000". For a non-empty slot it parses the fields. If the id is 30, it flags `area.itemStageInList` at the sub id, then calls `MoveBaggage`. `MoveBaggage` checks `id == 30` again to decide between `SetSpecial` and `ResetSpecial`. It also stores `dMeter + 0.09f` in a double called `aMeterzure` only to cast it to float one line later. Nothing here is broken. The problem is that the meaning is hidden.

I'll use a named treasure constant on `Baggage` for both checks, so the restore path and the spawn path can't drift apart. I need to confirm that constant exists and equals 30. I'll rename `ids` to `specialId` everywhere, including `MoveBaggage`'s optional parameter, which keeps its default of -1. Positional callers are unaffected. Any caller that passes the argument by name `ids` would break, so I'll search for those. I'll rename `dropList5` to `slot`, write the marker as "ee000", and inline the distance expression while keeping the float cast.

The writer side in `Area` builds the same format, with `ToString("D2")` for the id and sub id, then the color, and "ee000" for empty slots. I'll rename its local to `specialId` too, so both ends of the format use the same name. The format itself doesn't change, so existing saved strings must still load. A test should round-trip a basket holding a treasure, a normal item and an empty slot through save and restore. It should then check that the ids, colors, special state and `itemStageInList` flags all come back the same.